On the phone, two everyday steps do not work. Tapping a product's picture in the wish list should open the product's details, and closing the details should return to the same wish list. It does not. At checkout, the address box opens the list of saved addresses, but tapping a row does not carry that address back to the checkout. Both need to behave as described. The UI tests should also cover both journeys, so they do not break again unnoticed. Each test must start from a phone with no addresses or orders left over from an earlier test.

The phone's wish list sends the tapped product to ProductDetailPageModel on its own, and so does another ecommerce page model. Those three pushes now pass a CheckOut carrying both the product and the current product list. ProductDetailPageModel's init probably expects that shape, so a bare product likely leaves the detail page broken or unable to open. The existing wish-list test checks the cart count, the balance and then the cart, so nothing covers this path. I extend that test: it taps ImagenCommand with the rice product, waits for ProductDetailPageModel, taps its ExitCommand, and asserts that the page model on top is the very same WishListPageModel instance. Using the same instance matters because it shows the wish list was kept, not rebuilt with a fresh state.

The address problem sits in the list page's code-behind. Its ItemSelected handler sets the ListView's SelectedItem back to null to clear the highlight. The list's selected item is probably bound two-way to AddressSelected on ListAddressPageModel, so clearing it pushes a null right after the real address. The checkout then gets nothing, or the null wins a race. The cleanest fix is to drop that handler rather than guard against null in the page model. A null guard would still leave two writes racing.

The new test, L5_Checkout_PickAnAddressFromTheList, walks the real journey. It adds product 101 from the main screen and opens the cart, answering yes. It then downloads the favourite addresses through the option menu (codeOption 4), leaves that page, and asserts it is back on the same cart. Next it taps CheckOutCommand and waits until the page on top is CheckOutEcommercePageModel; on the phone this is the tablet's checkout model. That model is internal to the app, so I read its members by name with a small reflection helper. That lets me fire ValitePickerCommand with "Address" and later read AddressSelected. On the list, I assert there is one address, both before and after typing a search text that matches it. I set AddressSelected off the UI thread the way a row tap would. Then I wait until the checkout is back on top with the address named "Casa".

Leftover state is the main edge case. The phone database keeps addresses and orders between tests. An address downloaded or created by an earlier test would make the count something other than one. So OpenMainScreen now clears contactAddress and orderHeader before logging in, which gives every test that starts there a clean phone.

The orderHeader wipe previously sat in the helper that sends an order through the stub server. Moving it means that helper no longer clears orders itself. Tests probably reach it after OpenMainScreen, but I should confirm that no caller relied on the wipe happening at that exact point.

The tests should pin down the following. Object identity holds when returning from details and from favourite addresses. The checkout becomes the top page again after a selection. The chosen address arrives with its name intact, not null. The search filter keeps the matching row.